On the Quest_Goods form (FrmQuest_Goods), the "Lưu" (Save) and "Thoát" (Exit) buttons do nothing when clicked. The form's own load routine also never runs on open. Users cannot save their quest goods or close the window with its own button. All three should respond as intended.

In the designer for FrmQuest_Goods, btnSave and btnCancel get size, tab index and text, but no Click handler is attached, so pressing them has no effect. The form's Load event is wired only to FrmQuest_Goods_Load_1. FrmQuest_Goods_Load is never subscribed, so whatever it sets up probably never happens. The fix is to hook btnSave_Click and btnCancel_Click to their buttons and add FrmQuest_Goods_Load to Load next to the existing subscription.

I keep the _Load_1 hookup rather than replacing it, because each routine may do separate work. I still need to check the code-behind: both handlers should run at load without clashing, and the button handlers should exist with the expected signatures. Otherwise it won't compile. A test should open the form on an STA thread, click Save and check the save path runs, then click Exit and check the form closes.